The result code enum is now referred to by its bare name, ERetCode, rather than through the ZalteVex prefix. The tick-based 1331 reply adapter still uses the old qualified form and has to follow along so the communication layer builds consistently.

Today the 1331 tick handler clears mRecvInfo1331_Tick. It sets XYM to ZalteVex.ERetCode.success when SocketCommTick.RetCode is 0, and then parses the count from the first '|' field. Otherwise it sets XYM to ZalteVex.ERetCode.failed and copies RetMsg. The ERetCode enum is now used unqualified across the CIRComm adapters, probably because it moved or is imported differently. The ZalteVex namespace still exists, since the 1502 handler keeps ZalteVex.CDataJobLogContainer. Also, the 1101 local path now reaches a ZalteVex object through LocalDealGlobal, so the prefix probably needs checking for ambiguity where it is still used.

The fix for this file is only the two qualifiers, with no change to the parsing or branching. The 1581, 1632, 1630, 1501, 1511, 1601, 1611, 1612 and 1502 handlers already have the same edit. A build of the project is the main check. A test should pin down that RetCode 0 yields success, and that a non-zero code yields failed and carries retmsg.